The income-management report page does not compile against the current reference-data and reporting libraries. It derives from a master page the other Easy Money report pages no longer use, and it imports namespaces that do not resolve. It should build and render with the same master page as its sibling pages, so the report assembly compiles.

Right now r023_EM_IncomeManagement derives from DorneLiaMasterPage. It also has a long block of using directives, and several of them probably point at namespaces that no longer exist or are no longer needed: CalcEZ.Properties, RestrictedAppObjects, the AssumptionPages, Retirement and CommonCodeSections sub-namespaces, and several DataModels.Objects ones. The real compile issue is DataModels.UtilityClasses.ReferenceData. It is a class holding nested enums such as AssetTypeCode and LiabilityTypeCode, not a namespace, so a plain using of it fails. The fix is a using static. Other pages like rA57_EM_AppendixSummaryPageOne are moving the same way at the same time.

I will switch the base class to EasyMoneyMasterPage so this page matches its EM siblings. I will trim the imports to what still resolves rather than reintroduce the old namespaces. I still need to check that nothing in the rest of the class relies on a removed import. I also need to check that every member it uses from the old base exists on EasyMoneyMasterPage. The main test is that the project compiles and this report renders with the shared header and footer.